When two cumulative text boxes share the same ZIndex, the item comparer answers 1 no matter which order they are passed in. That makes the comparison inconsistent, so the sort gives unstable or wrong draw order. Two cumulative items should keep their original relative order.

In the comparer, after comparing ZIndex, equal ZIndex plus a cumulative reportItem1 returns 1 straight away. If reportItem2 is also cumulative, swapping the arguments still returns 1. So compare(a,b) and compare(b,a) both say "greater", which breaks antisymmetry. The existing comment even admits it returns 1 either way. A sort routine may then misorder items, or may throw on an inconsistent comparer. The fallback already exists: x.Value.CompareTo(y.Value) keeps the original order. I only need each cumulative check to fire when exactly one of the two items is cumulative. Then two cumulative items fall through to that original-order comparison, and a cumulative item still sorts after a non-cumulative one. I also update the comment.

A test should sort several equal-ZIndex cumulative boxes mixed with ordinary items. It should check that every cumulative box comes after the non-cumulative ones and that the cumulative boxes keep their input order. It should also check that comparing the same pair in both argument orders gives opposite signs.